When the gift panel is opened more than once, later openings can carry over state from earlier ones. A past double-reward roll stays at double, and the countdown bar stays hidden after the ad button was used. Each opening should start fresh, with a new roll and a visible countdown.

In the panel's open routine, the code enables m_WatchAdBtn and sets mAddTipCount to 2 when Random.Range(1,100) returns more than 90. It never sets the count back to 1, so once a roll has doubled the reward, every later opening also pays double. The same routine resets m_TimeCountDown.value to 1 and starts the TimeCountingDown coroutine, but it never re-activates the bar's GameObject. Pressing the ad button hides the bar, so after that the countdown runs invisibly. Both faults come from state lasting across openings of the same panel instance.

I'll assign mAddTipCount = 1 right before the roll and activate the bar before resetting its value. I'm resetting in the open routine rather than on close so that the values are right however the panel got hidden. A test should open the panel twice and check that mAddTipCount is 1 on a non-winning roll after an earlier win. It should also check that the bar is active after a reopen that follows an ad press. Other reset points, such as the button's interactable state, probably need a look too.